The shop counts spell purchases wrongly. Buying a shield adds a slow-time charge and gives no shield, and buying a bomb marks it owned but adds no bomb charge. The store list also scrolls badly. Its upper bound is checked against the wrong value, so a list placed away from the origin can be dragged past where it started. A short list can scroll when it should not. I want each purchase to count the right thing, and the list to stay between its placed position and its limit.

In AddMoreButtonScript the buy branch takes the gold and calls BuyItem for each spell type. The shield case raises spellDataScript.slowTimeAmount, which looks like a copy-paste slip. The bomb case raises no count at all. I want the bomb to raise bombAmount. I want the shield to be recorded as bought and to leave slowTimeAmount alone. A shield is not something you stack, so it has no count.

In StoreListScript, scrollLimit comes from (scrollIteration - 1) * scrollIterationSize, minus three item heights. The upper check compares the raw localPosition.y against scrollLimit, but the clamp moves the list to startPosY + scrollLimit. If the list starts at a negative y, the check and the clamp disagree, and the list can be dragged past its bound. With few items, scrollLimit can also go negative. I will compare against startPosY + scrollLimit, which matches the clamp, and floor scrollLimit at 0 so a short list stays put. I don't want to rework the scroll maths, because the hard-coded limits are deliberate.

For tests, I extend StoreSpellBuy to buy a shield after buying the bomb. It should check the gold left (350), that "shield" is in ownedItems, and that bombAmount is 1 while slowTimeAmount stays 0. A new test places StoreList at (-8, -2, 0), opens the store, and drags upward from StoreItem1 over several frames. It then asserts that y is still -2, since the limit is 0 for four items. This probably relies on startPosY being read from the placed position when the list starts, and I should confirm that.